The text shadow in this class, like others in the game, must fade with the text's alpha on the 0–255 scale. How mAlpha is read when building the black shadow colour is currently left to overload resolution. The shadow should follow the text's fade the way the other shadowed text and HUD elements do.

The draw routine renders the text twice. First it draws a black shadow offset by four pixels times lnRescale. Then it draws the text in mColor. Both use mAlpha as the alpha channel. For the shadow, mAlpha goes into a Color constructor next to three integer literals, so the compiler picks the overload from mAlpha's type. The Color constructors probably include an integer form that reads 0–255 and a float form that reads 0–1. If the float form is chosen, a 0–255 value clamps to opaque and the shadow stops fading. Casting mAlpha to int states the 0–255 intent and forces the integer overload.

The same work elsewhere drops the (byte) casts on lCol.A / 2, since the result is already an int, and adds (int) on OverallAlpha and mAlpha[i] in the HUD and bomb drawing. The main text line here passes mAlpha beside mColor's byte channels, and its overload still needs a look. A test should check that the shadow's alpha equals the truncated mAlpha at mid-fade values, not 255.